The pteranodon controller casts the result of sGameManager.GetPlayer() to KumaControl in two places, though the cast appears to be redundant. This noise obscures the player lookup. I want these redundant casts gone, matching the cleanup under way in the other dinosaur controllers, with behaviour unchanged.

In the flying branch, the code fetches the player to check its distance before landing. ExecBarks01 fetches the player too and jumps to BARKS_END when it is missing. Both sites write (KumaControl)sGameManager.GetPlayer(). If GetPlayer is already declared to return KumaControl, the cast does nothing. I will check its signature first. If it returns a base type, dropping the cast breaks compilation, and switching to an `as` cast instead would quietly change a failed cast from an exception into null.

Assuming the return type matches, I keep the explicit local type and only drop the cast. The null checks stay as they are: `player != null` in the flying branch and `!player` in ExecBarks01. The other dinosaur controllers get the matching tidy-up of `typeof( Texture2D ) as System.Type`. A compile check, plus a quick run through landing and barking with and without a player, covers this.